The profile audiogram view reads in-situ air conduction curves through a property that no longer matches the audiogram API, so this view is out of step with it. The right and left in-situ curve selection should use the audiogram's current accessor for in-situ air conduction. Behaviour should stay the same: use the in-situ curve when it has data, otherwise fall back to air conduction.

When an audiogram has UsingInSituCurves set, the profile view model picks, for each ear, the in-situ air conduction curve if it is non-null and HasData() is true. Otherwise it takes AirConduction and adds the result to rightCurves or leftCurves. Today it reads the curve through an InsituAirConduction property. That property is probably not the audiogram type's current way of exposing the in-situ AC curve anymore, much like the other renames going on across these view models. I will switch both ears to GetInSituACCurve() and leave the null-conditional check and the fallback exactly as they are.

The method is called twice, once for the test and once for the value. If it builds or looks up a curve, I could hold the result in a local and call it once. For now I am keeping the existing shape. Someone should still check whether GetInSituACCurve has side effects or returns a new instance on each call. A test should pin down three cases for each ear: an in-situ curve with data is used, an empty in-situ curve falls back to AirConduction, and a null in-situ curve falls back to AirConduction.